When a save leaves a chunk with no ZDOs, that chunk's file is written by a separate hand-built path instead of the normal chunk writer. Its contents can therefore drift from what populated chunks contain. Empty chunks should come out in exactly the same format as populated ones, so loading treats them consistently.

Right now, while ok is still true, for each chunk that has mapping info but is not in SnapshotState.SelectedSlot, the loop opens its own writer through SaveFileHelper.CreateZPackageForWriting. It writes a short WorldVersion.Current and an int 0, sets info.m_numZDOs to 0, and stores the result of Finish in ok. That duplicates the chunk file layout inline. If the regular writer emits anything else, the two layouts diverge silently. That could be removal records from entries and removes, anyRemoves handling, or buffer and overflow use. The empty case would then be the one that breaks on load. The same logic in two places is the root issue. Patching the inline bytes to match would just move the drift risk.

So I route the empty case through WriteChunk with zero counts and the same path, fileSource, entries, removes, anyRemoves, buffer and overflow. I discard its out value, keep m_numZDOs at 0 and keep the ok chaining. I still need to check that WriteChunk tolerates default and zero arguments without reading out of range. A test should empty a previously populated chunk, save, reload, and check it yields zero ZDOs and that the file matches what the normal writer produces. I am also tidying the test Host so Wait, Logout and Quit share one frame loop.